When the scenario import fails on one itemized deduction, liability, other income/expense or calculator record (or on one of its age-change records), the error is logged, but the half-built record stays pending in the in-memory TPS data set. Later records in the same run then fail too, or the bad data gets carried into the next save, so one bad source row can spoil many good ones. After a record fails and is logged, the data set should be back to a clean state, so the import can carry on with the rest of the scenario.

Each scenario child import follows the same pattern. It loops over rows from OldDataSet, builds the matching row in TPSContext.TPSdata, and wraps the work in try/catch. The catch only calls LogError with the message, the contactRefId (looked up from OldDataSet.Scenario by scenarioID), the scenario id, the record id or newKey, and the table name. Scenario_ItemizedDeduction and Scenario_Liability each have an inner loop over age-change rows with a nested try/catch. Scenario_OtherIncomeExpense has the same inner loop. The calculator tables Scenario_LumpSumDistCalc, Scenario_LumpSumVsAnnuityCalc, Scenario_LumpSumVsPensionCalc and Scenario_CostOfWaitingCalc have a single level. Nothing in any catch touches the target DataTable.

The catches leave that table dirty, and that is the cause. If the exception comes after a row was added to TPSdata, or after some columns were set, or from the save itself, the row stays in the table with a pending state. The next iteration works on the same table. Its save probably tries to push the broken row again, so it fails, gets logged against the wrong record, and the failure spreads. Logging the error does not recover anything.

My fix is to call RejectChanges on the specific TPSdata table in each catch, before LogError. The inner age-change catch resets only the age-change table. The outer catch resets its parent table. I choose the table-level call over dropping just the failing row. In several of these blocks the catch has no reference to the new row, only the source row and id. Working out which row to remove, and whether it was added or modified, would mean changing the structure of every block. RejectChanges on the table restores it to its last accepted state in one step, and the pattern matches across all ten tables.

Table-level rejection has a cost I need to check. It discards every pending change in that table, not only the failing record. That is safe only if each successful record is saved and accepted before the loop moves on. If rows build up and are saved in a batch at the end, this would quietly throw away earlier good records. I still need to look at the save calls in these methods to confirm per-row acceptance. A related point: when a parent-row catch fires, any age-change rows it already added stay pending unless that table was accepted. That is probably fine, since the inner catches swallow their own errors and a parent failure usually happens before the age loop runs. Still, the order deserves a look. I put RejectChanges before LogError on purpose, so that the data set is cleaned up first.

Nothing else in the file needs to change. LogError and the lookup of contactRefId read only OldDataSet, so the reset does not affect them. The arguments passed to LogError stay the same. Other import methods in the file that use the same try/catch-and-log shape probably need the same reset, and I should scan them.

A test should feed in a scenario where a middle record of each kind fails. It should check that the error is logged once with the right record id and table name. It should check that the target table has no pending changes afterwards. It should also check that the records after the failed one import correctly, and that records imported before it are still present. That last check is the one that proves whether table-level rejection is safe with how saving works here.